The game logic no longer builds with the older C# compiler we still need to support. That compiler does not understand auto-implemented properties, so the build fails throughout the logic code, including the ghost car that replays the best lap. Every class needs to compile there again. Public members must keep their names and read-only behaviour, and the ghost replay must keep working exactly as it does now.

Right now `GhostCar` declares `Position`, `Angle`, `Enabled`, `AssociatedCar` and `Selection` as auto-properties with private setters. The constructor sets `AssociatedCar` and `Selection` through those setters. The update code sets `Enabled` when a replay exists and `sample + 1 < replay.Count`, and then sets `Position` and `Angle` by interpolating between two recorded samples. All of that syntax is what the older compiler rejects.

I'll give each of these a private backing field and a property that only has a `get`. The constructor and the update code then write to `associatedCar`, `selection`, `enabled`, `position` and `angle` directly. Reads such as `if (Enabled)` and `AssociatedCar.Position` can keep going through the properties. I could turn them into plain public fields, which is the route I'm taking for simple data holders like `RecordEntry` and `ChampionshipPlayerData`. But here outside code would then be able to overwrite the ghost's state, which the private setters prevent today. A getter-only property over a private field keeps the public surface the same. Dropping the private setters is fine because only this class ever wrote through them. Fields start at zero, false or null, just as the auto-properties did, so a ghost with no replay still reports `Enabled` as false and position zero until the first update.

The same conversion is needed in `Car`, the race setup statics (there the property initializers move onto the fields), the track loader, and probably other files. Any place that assigned through a setter I remove still needs a look. What needs confirming is that the project builds under the older compiler, and that a recorded lap replays with the same interpolated position and angle. `Enabled` must still turn false on the last sample.